The interop layer does not say clearly which native arguments are outputs and which are inputs. Handles, object ids, lock info and other values that the native code only writes are passed by `ref`. So every caller has to set up a placeholder first, and nothing shows what the call returns. At least two places go the other way: the exec-instances query and the lock-status holder id are declared as pure outputs. The wanted outcome is that each parameter's direction matches what the native side really does, at every call site, and that the whole project builds against the corrected declarations.

Right now this agent passes native results by `ref` in many places. The object slot for `firstInstance` and `lastInstance` through `SendMsgObject` works this way. So do the member class number from `joobGetDynaDictionaryMemberClass`, and `_procHandle` and `_secHandle` from `joobPrepareProcess`. The native code fills these in and never reads them. Because of `ref`, every caller must first assign a dummy, and the managed code hides that these are returns. There are also two mismatches in the other direction. `GetExecInstances` takes its eight `DskObjectId` values as `out`, and `joobGetLockStatus` gets the locked-by id as `out`, even though `lb` is set up to `(0,0)` before the call. Those probably need to go to native as values on the way in, so the current `out` misdescribes them.

I am fixing the declarations in `NativeMethods` at their source, and every call site follows from that. I am not adding local temporaries to keep `ref` working, because that keeps the misleading contract. Where a value is purely written I switch to `out`. The iterator create and next calls, `joobInitialize`, `joobDbServiceOnStart`, `joobOpenLogFile`, `joobClearThreadContext`, `joobGetMetadata`, `GetIniFileName` and `ObjectId.TryParse` all change the same way elsewhere. Where the value must be supplied I switch to `ref`. `GetExecInstances` flips to `ref`, so its callers must now pass initialized variables. `GetLockStatus` on the agent is called with `out` by the light iterators, so its signature must agree with them. I still need to check that every caller of both methods compiles against the new forms.

There is one edge case to watch. With `out` on class fields such as `_procHandle`, `_secHandle` and `nodeHandle`, the field gets overwritten by the call even when `rc` is nonzero. That happens before `CheckJomResult` throws. Any cleanup that relies on the old handle value after a failed prepare or initialize therefore needs a look. Separately, `lockedBy = lb` after the lock call stays as it is. The `DskObjectId` of `(0,0)` used to initialize `lb` still applies and now really is passed in.

Tests should pin down a few behaviours. `firstInstance` and `lastInstance` still return the right objects. The dyna-dictionary member class is still resolved when `rc == 0`. Process preparation still yields usable process and security handles. Lock status reports the correct type, duration and holder, including the unlocked case that the light iterators branch on. `GetExecInstances` still returns all eight ids. A full build of every project is the first check, since each mismatched `ref`/`out` shows up as a compile error.